Grouping by a note number in the order grouping screen fails: the rows loaded for a note carry no order type, yet the screen reads it afterwards, including when colouring the grid. Grouping a purchase note's items should work and show those rows as an ordinary type.

When the search is by note, Pedidos is created empty and merged from a query joining nota, caixa_movimento, diversos and pedido, filtered by cx.cupom. That query returns nota, pedido, emissao, itens, situacao, nome, cgc_cic, valor_pedido, caixa, cliente_id and convenio_id, but no tipo. The rest of the screen reads tipo from these rows, and ColorirGrid reads it too, so the note path breaks on a missing column. A note simply has no order type.

I can either put a literal tipo in the SELECT or give the table the column after the merge. Adding an int column with DefaultValue 0 to Pedidos fixes the type in one place and fills the rows already merged, so I do not depend on how the database reports a constant's type. Other merges into Pedidos use MissingSchemaAction.Add, so I should still check that none brings a tipo of another type. A test should group a purchase note and see its rows listed with tipo 0 and no error.